The run-start game-run event is tied to entering the world instead of to a run actually starting. The achievements and the soul counter listen for that event, so they can miss or double-count runs. Each started run, whether from a new slot or from the lobby's elevator, should send the run-start event exactly once.

Right now the world data built here puts a SendGameRunEventAction into startLevelAction, and gives it a DA_StartRunGameRunEventCreator as its creator. So the event fires whenever the level's start actions run. That is a level-entry moment, not a run-start moment. It probably fires on re-entry or loads that are not new runs, and it is not obviously tied to a new slot or the lobby elevator. The right hook is DA_GameRunManager.OnRunStart. The manager setup now subscribes to it and sends the same start-run creator with runs as the source. That is where the run lifecycle is really known.

Here, startLevelAction becomes an empty GameAction array, so the world no longer sends anything on entry. I leave quitLevelAction and everything else alone. If I left the old action in place, every run would send the event twice. The Magic.Gameplay.GameRunEvents.Actions using is then unused, so it goes. A test should check two things. Starting a run from a fresh slot, or from the lobby elevator, sends exactly one run-start event. Entering the world alone sends none.